When the test host starts a new game, static fields are put back to their first values, but static collections such as dictionaries come back as the same instance. Anything one test adds to them carries into the next, so tests are not isolated. Each start should see those collections as they first were.

Today the host takes a snapshot of every writable static field's value once, and Start writes those values back. For a reference-type collection the snapshot holds the live instance, so restoring does nothing: entries added during play, for example to SelectPanel.MusicSpeedDic, survive into the next Start. That is why test classes currently have to clear such dictionaries themselves. Clearing by hand in each test does not scale, so I'll fix it in the reset itself.

I'll copy generic ICollection values with Activator.CreateInstance(type, value), relying on the copy constructor that Dictionary and List have. The copy happens twice: when the snapshot is taken, so the saved contents are not changed by later play, and again on each restore, so no start hands out the saved instance. Null values and arrays are not generic collections and pass through as they are. The copy is shallow, so shared element objects are not reset. A generic collection without such a constructor would throw, which still needs a look. A test should fill a static dictionary, start again, and find it empty.